When programming data is read back, the technician and user codes come out wrong if they are shorter than six digits. The unused 0xFF padding bytes are turned into stray characters. Short codes should read back as exactly the digits that were entered.

In DataProgramming, the six bytes at offsets 372 and 378 are each converted to a character by adding 0x30, and the result is trimmed of NUL characters. Unused positions in the buffer probably hold 255. That value plus 0x30 is not a NUL, so Trim leaves it in place and CodiceTecnico and CodiceUtente pick up junk at the end. The fix is to treat 255 as a terminator and stop converting at the first one. The remaining slots of the char array stay '\0', and the existing Trim already removes those. Substituting or stripping the junk character after the fact would be less clear than stopping the read.

The other programmer class decodes its codes at offsets 171 and 177 in the same way, so it gets the same stop-at-0xFF rule to keep the two consistent. Whether serialization actually pads with 0xFF is still worth a check. A test should cover a full six-digit code, a short code padded with 255, and an all-255 field, which should give an empty string.